The Anser multi-transfer result logic (the start/check request loop for services 8300 and 8800) still relies on the old Define constants holder for its telegram and service codes. It also imports a Report namespace it no longer needs, and its short `Common.Properties` / `Common.Parameters` names can bind to the wrong namespace. The business layer is moving to one shared set of constants, and sibling Anser classes are being aligned at the same time. This file needs to build cleanly against that. Every telegram code it sends or checks and every service-code branch must behave exactly as before.

Today this class builds a start request with telegram code `Define.REQTELE_CODE_106110` and follow-ups with `Define.REQTELE_CODE_106120`. It dispatches on `businessCtx.LastResTeleCode` against `Define.RESTELE_CODE_106210`, `106211`, `100200`, `100291` and `100290`. It picks request fields by comparing `properties.External.ServiceCd` against `Define.SVC_CD_SVCCD8300` and `Define.SVC_CD_SVCCD8800`. The two save helpers use `Define.REQTELE_CODE_106110` to tell the first page from later ones, which get `FileMode = 1`. One of them uses `Define.RESTELE_CODE_106211` together with page edit info "3" to mark a page break. All of that hangs off `Define`, and this file should stop depending on it.

The business layer's shared `BusinessConstants` carries the telegram codes under descriptive names, and sibling code is being switched to it as well (for example `ST_TACIT_USER_CANCEL`). I'm mapping each code by meaning: 106110 becomes `TC_REQ_A_MLT_TRN_RSLT_START` and 106120 becomes `TC_REQ_A_MLT_TRN_RSLT_CHECK`. 106210 and 106211 become the FINISH and CONTINUE responses. 100200 becomes `TC_RES_C_END`, and 100291 and 100290 become `TC_RES_C_ERR_CONTINUABLE` and `TC_RES_C_ERR_UNCONTINUABLE`. The continuable/uncontinuable pair is the easiest to swap by accident, so I'll check the underlying values for those two rather than trust the names. For the two service codes I'll write "8300" and "8800" inline instead of routing them through another holder. They only appear in this switch, and a related class in this change also writes result codes like "00000000" as plain literals. They are case labels, so they must stay compile-time constants, and string literals satisfy that.

The second problem is name lookup. This code sits in `Garvavan.Evvero.EBConnect.Business.Control.Anser`, and a `Business.Control.Common` namespace exists, since other code imports it. So `Common.Properties` probably resolves to `Business.Control.Common` first instead of `Garvavan.Evvero.EBConnect.Common`, which gives either an error or the wrong type. I could add a using alias, but the sibling Anser classes (`AnserBizRequest` and the balance inquiry logic) are being changed to spell out `Garvavan.Evvero.EBConnect.Common.Properties` in full. I'll do the same for the local declarations and the `CreateStartRequest` signature so the group stays consistent. The types themselves don't change, only how they're named.

I'll also drop the `Business.Report` using, since nothing here appears to need it. I'll confirm the build doesn't lean on it for an extension method or type before committing.

Behavior must be identical. The first-page test in both save paths still keys off the start request code, and the page-break rule still needs both the continue response and page edit info "3". The 8800 date padding and the 8300 request number and data code mapping are untouched. A case that is easy to miss is that `resData` is null on the first pass, and that stays guarded as before. The remaining `Define` references elsewhere, and the other Anser and ClientApi classes, need the same treatment. Some of that is happening alongside this, and anything left over still needs a look.

Tests should pin the exact telegram codes sent: 106110 on the first request and 106120 on later ones. They should feed each response code through the switch and check the outcome. 106210 and 106211 must route to the page-saving branches. 100200 must end normally, and 100290 must be treated as the uncontinuable error with `lastResult` set to "00000000". One test should confirm that a 106211 response with page edit info "3" sets `FileEditFlags.PageBreak`, and another that a non-start request sets `FileMode` to 1. Service codes "8300" and "8800" should each fill the expected input fields.